Ranking rivals practically never regenerate. The countdown that gates regeneration only counts resumes, so a player who keeps leaving the ranking screen and opening it again always sees the same opponents, even after many visits. Each visit should count, so that rivals eventually change on a refresh click.

RankingPanel keeps RefreshIndex, a countdown redrawn from 10 to 19. The refresh button handler plays the click sound and calls Refresh. It regenerates the rivals only when RefreshIndex is zero or below. The method that shows the panel sets it active, calls RefreshUserScore and then Refresh, but it never touches the counter. So going back to the ranking screen, probably by exiting and pressing the ranking button again, does not wear it down. Going by the field's doc comment, only resumes do that today.

The fix is to decrement RefreshIndex in that show path, before Refresh. I will not decrement in the refresh click itself, because then clicking alone would regenerate the rivals, and the intent is that they change after several visits. I also need to update the field comment and the comment in the click handler so they say "visits" rather than "resumes". A test should open the ranking, click refresh, then exit and re-enter about 20 times, and check that a final refresh click shows a different set of rivals.